In the SUNAT SIRE view model, the check that flags rows subject to detraction whose counterparty has no detraction account keeps its set of party codes in a variable named `ruc`. That name reads like a single RUC. The variable should be renamed so the check is easier to read and maintain. Behaviour must not change.

Today the method builds a HashSet of trimmed party codes from the accounts that pass IsDetractionAccount, using ordinal comparison. It then walks the rows with SujetaDetraccion set. For each one it adds MissingDetractionAccountNote to Observaciones when the trimmed DocumentoContraparte is not in the set and the note is not already there, and it records that something changed. The set is called `ruc`, which looks like one tax id rather than a collection. It also says nothing about which RUCs it holds. Someone reading `!ruc.Contains(...)` has to scroll back to learn that it means "counterparties that do have a detraction account."

I'll rename it to rucsWithDetractionAccount and update the one place it is read in the loop condition. Only the name changes. The set is still built and compared the same way, and the trimming, the ordinal comparer, the duplicate-note guard and the `changed` flag all stay as they are. The variable is local, so nothing outside the method needs to change. Existing tests should still pass: a party code with a trailing space still matches, and a second run adds no duplicate note.